The settings dialog has no way to reach the subscription. A user who wants to enter or check a licence key has nowhere obvious to go from the place where everything else is configured. A developer running the app against Gemini directly also has no way to set the API key from the UI.

Settings should offer a "Подписка…" entry next to the capture-key controls that opens the subscription window. In developer (direct-key) mode only, it should also have a "Ключ Gemini" field. Anything typed there is stored when "Сохранить" is pressed and dropped on Cancel, like the other settings. Normal users never see that field.

Today SettingsDialog builds a fixed layout. The capture-key row with "Изменить…" is at the top, then two columns of DarkNumeric and CheckBox controls ending with chkEnableFadeBlur, then BuildButtonBar and ShowValues. The save handler copies the control values into Settings and calls Settings.Save. Nothing in the dialog reaches the subscription window or the Gemini key store, and the dialog has no reference to WindowCapture.Integration at all.

For the subscription I plan a plain button, "Подписка…", 130 wide, right-aligned on the same row as the key controls (Width - Pad - 130). The row already advances y by 48, so no other control moves. The button opens SubscriptionForm modally with this dialog as owner, inside a using so it is disposed. I keep the subscription flow entirely in that form rather than adding fields here. Its apply-and-roll-back behaviour is exercised by the SubscriptionTests against CannedServer, and duplicating it in the settings dialog would split that logic.

The Gemini field depends on AiService.Mode == AiService.Backend.DirectKey. Only in that case do I add a label and a dark TextBox below the fade-blur checkbox, 40 pixels further down, and grow Height by 40 so the button bar still fits. I do this before BuildButtonBar, which probably lays out from the current Height. I still need to confirm that. Outside that mode the field stays null. The save path checks for null, so the normal build behaves exactly as before. I write the key only when the trimmed text is non-empty, via TitlePageData.Instance.Gemini.AddApiKey followed by TitlePageData.Instance.Save. I call it after Settings.Save, and a blank field never clears or touches stored keys. The field is not prefilled, so the saved key is not echoed back into the dialog. Cancel never reaches this code, so nothing typed is kept. Whether AddApiKey ignores a key it already holds needs a look, because re-entering the same key is likely.

Tests can use FormDriver.Field to read txtGeminiKey. In a mode other than DirectKey it should be null. In DirectKey mode, saving with "  key  " should add exactly "key", a blank field should leave the stored keys unchanged, and cancelling should store nothing. Because these tests change AiService.Mode and TitlePageData, they belong in the non-parallel "LicenseStore" collection. Another check is that clicking "Подписка…" shows a SubscriptionForm owned by the dialog.